Config tables such as TbEasterEggLayerConfig should load every row from the buffer into an ordered list, even when several rows share an `Id`. These tables are not meant to be looked up by `Id`. Today that assumption forces `Id` to be unique, so a valid data file can stop the table from loading at all.

Right now the constructor reads `_buf.ReadSize()` rows. It deserializes each one with `DeserializeEasterEggLayerConfig`, appends it to `_dataList`, and also calls `_dataMap.Add(_v.Id, _v)`. `Dictionary.Add` throws when a key is already present, so two rows with the same `Id` abort construction. The map also doubles the memory for data that is only ever walked as a list. The same pattern is repeated across the other generated tables, including TbNpcConfig, TbWarpConfig, TbDungeonConfig and TbSkillLvConfig.

Switching to `_dataMap[_v.Id] = _v` would avoid the throw. I'm not doing that, because it would silently keep only the last row per `Id` and give a misleading lookup. Dropping the map and keeping only `_dataList` is the honest shape for these tables.

Members further down that read `_dataMap`, probably `Get`, `GetOrDefault` or an indexer, and any callers that look rows up by `Id`, still need a look and must be rewritten or removed. A test should feed a buffer with duplicate `Id`s and check that construction succeeds and that `_dataList` keeps every row in read order.